The hashing helpers `Hashwert` and `HashwertInt` each create a new `UTF8Encoding` object on every call just to turn text into bytes. That is needless allocation and clutter in small utility methods. The encoding step should be simpler, and the hash results must stay exactly the same.

Right now `Hashwert` and `HashwertInt` each build a fresh `UTF8Encoding` with the default constructor and call `GetBytes(Text)` on it. `Hashwert` passes the bytes to `_MD5.ComputeHash`. `HashwertInt` folds them into a `UInt32` after making sure the length comes to a whole double word. A new encoder per call serves no purpose, because the default-constructed `UTF8Encoding` emits no byte-order mark and does not throw on invalid input. So I use the shared `Encoding.UTF8` instance instead. It is cached, and `GetBytes` on it returns the same bytes. Its one difference, the BOM preamble, only matters for `GetPreamble` or stream writers, not for `GetBytes`.

The rest of each method stays as it is: the MD5 call, the `BitConverter` formatting with dashes stripped, and the padding logic. A test should pin down fixed expected outputs of both methods for a few strings, including umlauts and an empty string, so any change in the bytes would show up.